The update system code is hard to read because of cryptic and misspelled names. The admin update manager's load handler uses names like wr, re, c and e_. The logger's method is spelled WrtieLog. Argument parsing uses the snake_case parsed_args. The MD5 column header in the form designer is called chDate. I want these renamed to clear, correctly spelled, conventional names with no change in behaviour. Misleading names like chDate for an MD5 column invite mistakes when someone edits the code later.

In AdminUpdateMenager_Load, the handler builds a request to the update server with the guid, version and a limit of 100. It reads the response stream into an XmlDocument and hands it to ApplicationSoftwareUpdate. It then fills lvAvaibleVersions with packages sorted newest first, and the finally block aborts the request and closes the response. None of that needs to change. The problem is purely the names. wr, re, c and e_ tell the reader nothing, and e_ probably exists only to avoid clashing with the handler's EventArgs e. I'll rename them to response, stream, document and update, and update every use, including the finally block and the update.Name subitem.

The same cleanup covers a few other spots. The logger method WrtieLog becomes WriteLog, so both the definition and the caller that guards on Logger != null must change together, or the build breaks. I should search for any other callers. parsed_args in the argument parser becomes parsedArgs. In the designer, chDate is really the MD5 column, since its text is "MD5", so it becomes chMd5 in the field declaration, its construction, the columns array and the comment. Separately, the LINQ query over content.ChildNodes casts and calls ToArray before iterating. A typed range variable in the query already casts each node, so I'll drop that and keep the query result the same.

There is no new behaviour to test. What matters is that the project still compiles and that the version list still fills in the same order with the same columns. A quick manual load of the form against the update server, plus a check that logging still writes, should confirm nothing shifted.